The archive-size-limit dialog has two problems. When the user picks "remove old snapshots", any non-empty text in the days box is parsed directly. Pasted text, or a number too large to be an int, throws an exception. A day count reaching further back than the calendar can go is also accepted. These entries should be refused the same way an empty box is. Separately, closing the window always runs Done and blocks the close. That is right when the user closes it. It is wrong when the program exits or Windows shuts down, because those closes should simply go ahead.

Today the OK handler checks only that daysTextBox.Text is non-empty and then calls int.Parse. Any text that doesn't parse therefore throws, and so does a value past int's range. A parsed value larger than the number of days between DateTime.MinValue and now would probably blow up later, when an AddDays cutoff is computed. I'll switch to int.TryParse into a local and also require days <= DateTime.Now.Subtract(DateTime.MinValue).Days. Anything failing either test falls through to the existing "Please enter the number of days" branch, so it is treated exactly like an empty box. I'll assign the parsed value instead of parsing twice. I'm checking in the handler rather than filtering keys in the box because paste bypasses key filtering.

The Closing handler uses the old CancelEventHandler. It unconditionally sets Cancel and calls button1_Click, so even a Windows shutdown gets vetoed and acts on whatever radio button is checked. I'll move to FormClosing with FormClosingEventArgs. When CloseReason isn't UserClosing, the handler returns early, so the close proceeds and nothing is chosen for the user. The InitializeComponent wiring has to change with it. Tests should pin down three things. First, "", "99999999999" and "9999999" each give the prompt and the form stays open. Second, a WindowsShutDown close leaves Cancel false, shows no message box, and leaves host state untouched. Third, a user Close still counts as Done.